Rule lines lose their user info text. After a rule line is copied from another one, or loaded back from a saved drawing, the info text is empty, even though ShowUserInfo and the tick style come through correctly. Users who annotate measurement lines lose those notes every time they duplicate a line or reopen a file. The text should survive both copying and a save/load round-trip. Drawing the info label also leaks GDI objects on every repaint, and that should stop.

The copy method takes aShape and, when it is not this, copies ShowUserInfo and TickStyle from it as a MyRuleLine, but it never copies UserInfo. The stream loader reads the tick style byte and then the info text: an Int32 count and that many chars into chrTemp. This keeps the stream aligned for the next shape, but the chars are then dropped, so _UserInfo keeps whatever it had before. The fix for both is to assign _UserInfo, from the source's UserInfo in the copy and from new string(chrTemp) in the loader. A zero count gives an empty string, which is fine. The copy still uses the "as MyRuleLine" cast with no null check, like the lines around it, so a shape of another type would still fail there. I should check that the save side writes the count and chars in the same order the loader reads them.

While I'm in the info drawing code: Graphics.Transform already hands back a new Matrix, so calling .Clone() on it makes a second copy and the first one is never disposed. The copy that is put back through grp.Transform is never disposed either. I'll use the getter's copy directly, assign it back to restore the transform, and then dispose it. That is safe because the setter copies the values. The default black SolidBrush is replaced by a clone of Brush without being disposed first, so I'll dispose it before the swap. The same transform pattern appears in other shapes, which are getting the same treatment.

Tests should check that a copied rule line has the source's UserInfo, that a save/load round-trip keeps the text (including empty text), that a shape saved after a rule line still loads correctly, and that grp.Transform is the same after drawing as before.